Some admin report pages are missing the filters and options needed to find specific records. On the admin YbState page, an admin can narrow records by merchant name and state, but cannot look up the records of one game user. That game user search needs to work together with "all states". The admin TimeStatistics page must offer 2009 in its year selector, because that is the earliest year the statistics are expected to cover.

The YbState test currently creates 20 records for one merchant, all under the same game user "pl": 19 with state 1 and one with state 0. It checks the paging (18 rows, then 2) and the state filter (1 row for state 0). Nothing exercises a search by game user. To cover that, the state-0 record needs its own game user, so I rename it to "pl0". The paging and state counts stay as they are. I then post the search with txtUserName set to the merchant, dropState set to "-1" (probably the "any state" choice), and txtGameUser set to "pl0". Exactly one row should come back. Using "-1" matters because it proves the game-user filter works on its own and does not lean on the state filter. The page probably needs a txtGameUser box wired into its query, which I still need to check on the page itself.

For TimeStatistics, the test picks a random year from 2009 onward and posts it through ddlYear. That only makes sense if the dropdown really offers those years. I assert that the first GET of the page contains the "> 2009年 </option>" entry, which checks that the year list includes 2009. The same batch also fixes the yesterday-total queries, agent money-range search and order summaries, which are covered elsewhere.